Shape outlines and shape fills each need to be handled per kind, for example no-outline versus solid, or image versus no-fill versus solid, without type-checking. The obsolete Color property on solid outlines and fills should resolve its color through the standard public path instead of an internal helper with magic boolean flags.

Today ShapeOutline has concrete kinds, a no-outline singleton whose constructor is private so its static Instance is the only object, and a solid outline. Nothing lets callers dispatch on the kind cleanly, so code that serializes or inspects outlines probably falls back on type tests. I want a generic visitor interface alongside the fill visitor. It has one method per kind, taking an argument and returning a result, so each consumer gets a compile-time check that it covers every kind. The types' Accept overrides and every existing visitor implementation still need a look.

Separately, ShapeOutlineSolid.Color calls _colorInfo.GetResolvedColorInternal(null, false, true). I'll switch it to GetResolvedColor(null), matching the same change in ShapeFillSolid. I still need to confirm that it resolves with the same defaults for a null workbook. A test should check that Color returns the same value as before for both RGB and theme-based colors.